The planetary-life code is full of bare numbers that make it hard to tune and hard to read. Tuning values are hardcoded inline: evolution time, shield base and growth per level, how far evolution can fall below zero, build times per ship type, and XP per kill and per point of planet damage. The same literals repeat across several branches. Sprite frames for the life symbols and build bars are plain integers with no meaning attached. Gameplay tuning should live with the other game stats so designers can adjust it in one place, and sprite references should be readable. In-game behaviour should stay the same.

Right now the life class hardcodes its tuning. totalEvolutionTime starts at 25.0f. Shields are computed as 20.0f plus 15.0f per xp level. Phase-zero evolution time is clamped at -4.0f, and the same -4.0f is assigned when life starts. Build queue entries use 3.0f for strikers, 4.0f for turrets and 5.0f for capitals and heavies. Kills grant 1.0f experience, and ship or asteroid damage grants 0.05f times the amount. These literals recur in several reaction branches, so changing, say, the striker build time means hunting down every call to AddToQueue. The sprite indices have the same problem: 59 to 61 for the rotating symbols, 45 to 49 for the build-type bars, and 50 to 58 in GetBarGraphicOnRatio. They say nothing about which frame they point to.

The class already reads GameStats for Life_XPLevels, Life_ShipSlotsOnLevel and the Adjust_ExtraShips_Factor values, so GameStats is the obvious home for the rest. I'll add Life_TotalEvolutionTime, Shield_Base, Shield_PerLevel, Life_MaxEvolutionDownTime, the four Life_*_BuildTime values, Life_XPPerShipDestroyed and Life_XPPerPlanetDamage there, using the values that are in the code today. For sprites I'll cast members of the GameplaySheet enum, which the boss mission file also starts to use for its orbit line. I considered local consts inside this class, but shield sizing is also being moved into GameStats on the star side, so keeping everything in one table is more consistent.

Some care is needed. Life_MaxEvolutionDownTime should be stored as a positive value and negated where it is used. That keeps both the clamp and the initial assignment at the old -4.0f, and the comparison stays a strict less-than. Per level the shield formula is unchanged as long as Shield_Base is 20 and Shield_PerLevel is 15. The enum casts have to resolve to exactly the old integers: robotics_basic1..3 to 59..61, robotics_bar_aura/capital/heavy/striker/turret to 45/46/47/48/49, and robotics_bar0..8 to 50..58. I need to check the enum ordering before relying on it. If the enum is misordered, the wrong frames would render with no visible error.

totalEvolutionTime is a field initializer that reads a static. If GameStats values can be changed at runtime, existing Life instances won't pick up the change. That matches how the field already behaves, since it is a public mutable field. I'm not fixing magic numbers everywhere: the 4.0f decay multiplier, the Funk.Chance percentages, the 100.0f in SendIdleShipsToTarget, the 20.0f in TagTargetForOtherSystemLife and the asteroid cooldown numbers all stay as they are for now. While I'm in the class, ShipSlots and TurretSlots can return their sum directly instead of going through a temporary variable.

The same cleanup is happening in neighbouring files. Star shields now use Shield_StarMinPhase and Shield_StarPerPhase, the neutron and blue-star thresholds come from Create, and mission code swaps hex sprite ids for MenuSheet and GameplaySheet members. GameStats has to declare every name I reference, with the current default values, or the build breaks.

Tests should confirm equivalence. A freshly started life should have evolutionTime equal to -4. Repeated phase-zero updates should clamp there. The shield max at level n should be 20 + 15n. Each LifeBuildType enqueued should carry the old time and anim index. GetBarGraphicOnRatio should map 0–8 onto 50–58. Kills and damage should grant the same XP as before. A simple assertion that each GameplaySheet member's integer value matches would catch most regressions.